Tidy two small spots in the controller. The error-log handler builds a throwaway local just to add an entry to GameErrors. After island objects load, the variable holding the single WaterVolumeController is misleadingly named waterVolumes, as if it were a collection. Readability is the only goal; behaviour stays unchanged.

The log callback keeps only entries whose type is LogType.Error or LogType.Exception. It stores each one as a GameErrorData built from type, condition and stackTrace. It first assigns that object to a local that is used once. I can construct it inline in the Add call. The condition, the arguments and the order of arrival all stay as they are, and the comment saying nothing removes entries stays true.

After LoadCurrentIslandObjects, FindObjectOfType returns one WaterVolumeController, yet the variable is called waterVolumes. The plural suggests a list of volumes, and that is misleading. I am renaming it to waterVolumeController and leaving the SetWaterQuality(SettingsManager.WaterQuality) call as it is. The missing null check on the FindObjectOfType result is a separate issue and does not belong in a rename. Since behaviour does not change, there is nothing new to test. Existing coverage of error capture and of water quality setup should still pass unchanged.